A fee setting in the rate editor can't yet act on a single rate. There is no way to read or set a rate as text, put it back to its system default, or undo and redo the change. Rates need all three, and locking the safe and civilised construction rate must keep it as it is.

The rate class already carries Fl, the rate in use, and XtFl, the system rate, but nothing outside treats it as a plain value. The fee-setting code wants a uniform string Value to read and write. It also wants to reset to defaults and to take a memento before a change, so it can be undone. So I give the rate a Value property that formats Fl and parses text back into it. Text that doesn't parse as a double leaves Fl alone and throws nothing. It stays XmlIgnore because Fl is what gets saved.

ResetDefValue copies XtFl into Fl. The one exception is when the lock flag is set and the rate's Name is "aqwmf": that rate is skipped. For undo I reuse the new ElementValueMemento and pass it getters and setters for Fl, boxed as object and cast back to double. That way rates and project properties share one memento type and I don't write a class per element. Tests should pin down four things. Unparseable text must not change Fl. A reset must skip aqwmf only when locked. A reset must restore XtFl otherwise. Undo must return the earlier Fl and hand back a memento that redoes the change.